When a login attempt fails and the app schedules a retry (the forbidden/credentials case), the retry comes so late it seems never to happen. The app looks stuck after a failed login. Retries should fire after about one second so the user isn't left waiting.

In both places where a login error is handled, the FORBIDDEN branch creates a Timer, hooks TryLoginAgain to OnTimeElapsed, and calls Start(1000.0f). The value reads as if someone meant one second in milliseconds. Unity code usually measures time in seconds, so the Timer probably counts seconds too. That would make the retry wait about a thousand seconds. I still need to open the Timer class and confirm it adds Time.deltaTime or similar in seconds before I trust this.

If it does, the fix is to pass 1.0f at both call sites. Changing Timer to take milliseconds would break every other caller. A named constant for the delay is tempting, but the fix only needs the value corrected. A test should start the Timer with 1.0f and check that OnTimeElapsed, and so TryLoginAgain, fires after about one second of simulated time, not far later.